The text creation tool needs to build and behave the same once the dimming opacity for preview entities is shared by all creation tools instead of being read from each tool instance. Right now the tool still reads that value through the instance, which no longer fits the shared form and may stop the project from compiling. The barcode creation tool needs the same fix. While the text tool is being touched, its redundant upcasts should go so it reads like the rest of the code. Preview dimming, axis dragging and creation with undo must not change.

When the text tool builds its preview, it sets each render description's Element.Opacity from this.DiscreteEntityDimmingOpacity, cast to float. The barcode tool reads the same value through this as well. If DiscreteEntityDimmingOpacity is now a static or constant member on a shared base, which seems likely, then C# rejects reading it through an instance. So I read it by its bare name in both tools. I keep the float cast in the text tool because the member is probably still a double, and removing the cast would only lead to a narrowing error. The value and the loop that sets IsVisible and Flags to RenderDescriptionFlags.None stay the same, so the preview should look as it did.

In the same file I drop the explicit ToolState and CreatingReport casts, which only upcast. CurrentState is assigned a new AxisDrag in two places: when axis dragging is enabled, and after a creation while Shift is held. AxisDrag presumably derives from ToolState, so the cast does nothing. In the same way, TextCreationToolReport goes to AddEntities and AddEntity without the CreatingReport cast. The one risk is overload resolution. If AddEntity or AddEntities has an overload that takes a more derived report type, removing the cast would silently pick it. I still need to check the base tool's signatures before I rely on this. I leave the other casts alone, such as the System.Action and Expression<Func<string>> ones, because they serve lambda and expression-tree typing rather than upcasting.

Beyond a clean build, a test should confirm that preview descriptions still get the dimming opacity. It should also check that holding Shift after a creation puts the tool back in AxisDrag, and that addUndo still follows IsAutomaticallyClosing for both the multi-entity and single-entity creation paths.